The data helpers offer two ways to fill a DataTable from SQL: the ordinary fill helper and a separate variant that exists only to take `?` placeholder values as trailing arguments. Every parameterised query in the delivery note form (copying a slip, finding the next slip number, picking a customer, looking up a product on wheel-down) goes through that separate variant. Having two near-identical entry points is confusing and easy to drift apart. There should be a single fill helper that accepts placeholder values, and the form should use it. Query results, the success flag and slip behaviour must stay exactly as they are.

`TryFillDataTableWithParameters` opens an `OleDbConnection` and adds each trailing `ParamArray` value to the command in order with `AddWithValue("?", value)`. It fills the table and returns True only when at least one row came back. Any exception is swallowed and returns False, and the connection is closed in `Finally`. In this form it is called from `CopyDenpyo`, `GetNextSlipNumber`, the customer-selection handler and `Details_List1_WheelDown`. The need is not a wrong result. It is duplication: the only thing this method adds over `TryFillDataTable` is parameter binding, so it should not be a separate public entry point.

I plan to delete the variant and have each call site call `TryFillDataTable` with the values wrapped in an explicit `New Object() {...}`. This assumes `TryFillDataTable` takes a values array as its fourth argument. I still need to confirm that overload and its body in the helper module. It must bind positionally in array order, return True only for a non-empty result, and catch exceptions and return False, because the callers depend on each of those. I prefer an explicit array to keeping a `ParamArray` on the surviving method. With several `TryFillDataTable` overloads sitting side by side, an explicit array makes it obvious at the call site which arguments are query values. It also avoids any overload ambiguity between a bare trailing value and a trailing `Object()`.

The edge cases are mostly about keeping today's semantics. OleDb ignores the placeholder name and binds purely by position. So in `CopyDenpyo` the order `{kind, number}` must match `伝票種=? AND 伝票番号=?`, and I keep it as is. `Val(...)` returns a Double, so the customer SEQ and product code still bind as Doubles, just as before. An empty `SelectedCustomerCode` gives 0, which should find no customer and yield False, leaving the text boxes untouched. `GetNextSlipNumber` ignores the return value and reads `Rows(0)(0)` directly. That only works because `MAX` always returns one row, possibly DBNull, which the existing `IsDBNull` check handles. A swallowed exception would leave the table empty and make that access fail, but the same holds today and I am not changing it here. `CopyDenpyo` also ignores the flag and passes the tables straight to `PopulateInvoice`.

Since the method is removed from the helper module, every other caller of `TryFillDataTableWithParameters` in the project will stop compiling. I need to search the whole solution and convert each one the same way, not just this form. Any documentation or XML comments that point at the old name should be updated as well.

A test should check that the fill helper binds multiple values in order, using a two-placeholder query like the slip header lookup. It should also check that it returns True for a matching row, returns False for no rows, and returns False without throwing when the SQL fails. At the form level, the next slip number should still be the larger of the configured start number and MAX+1, and should fall back to the start number when no slips of that kind exist.